Two language server tests are flaky. The history-and-bookmark test runs a history query and then a bookmark query on the same document. A history or bookmark run closes the connections of its document when it ends, and that close can race with the reconnect the test does before the bookmark run. The cancel test waits for an execution-finished event that can arrive before the reply to the cancel request, so the wait can hang. I want both tests to pass on every run, with message acknowledgements going to whichever document the message came from.

The test fixture has a `ConnectAsync` that always connects the fixed `Uri` document. When the message loop sees a notification carrying a `messageId`, it sends `script/acknowledgeMessage` with `ownerUri = Uri` hard-coded. In `HistoryItemAndBookmarkRun`, the history run and the bookmark run both use `Uri`. Between them the test reconnects, because a history or bookmark run closes its document's connections when it finishes. The test only waits for `script/executionFinished` before reconnecting. The server's cleanup of the first run may still be in progress at that point. It can then tear down the fresh connection, or the bookmark run finds none. That timing is the source of the flakiness.

Inserting a delay would just be a guess. I'd rather not reuse the document at all. I'll give `ConnectAsync` an optional `uri` parameter that defaults to `Uri`, so existing callers don't change. Then I connect a second document, "file:///bookmark.sql", up front, before the history run. I send the bookmark query with that owner URI. When the history run closes `Uri`'s connections at the end, the bookmark document is unaffected, and connecting it early removes any ordering question. Once messages can come from two documents, the acknowledgement must carry the real owner. So the loop reads `ownerUri` from the notification params rather than sending the constant. That assumes the server puts `ownerUri` in those params; I should check that quickly. If it is missing, the acknowledgement would be sent with a null owner.

The cancel test has a separate race. After `script/executionCancel`, `RequestAsync` reads messages until the reply with the request's id arrives. The run may finish first, and then `script/executionFinished` has already been consumed into `events`. In that case the following `NextAsync` waits for an event that never comes. The fix is to call `NextAsync` only when `events` doesn't already contain that method. The existing assertions still need `script/executionCancelled` to be present and "after" to be absent from the messages, so cancellation itself is still verified.

After the change, the bookmark test must still get the two result values "3" and "24000" in order from `script/executionData`. This also checks that acknowledgements for both documents are routed correctly, since a misrouted acknowledgement would probably stall a run. The cancel test should pass whether the finished event comes before or after the cancel response.